Refreshing the tenant's user list today gives the caller no sign of when it has finished. UI that shows users right after asking for a refresh can read a stale or empty list. Callers need a way to act once the fresh users are in place.

Today GetUsers starts WebClient.GetUsers and returns at once. The callback later parses response.DataAsText, pulls result.items as User[], clears _users and refills it with DorvorioUserInfo wrappers. Nothing tells the caller when that refill has happened, so anything that reads the users straight after calling it may see the old contents, or an empty list if the clear has run. I want an overload that takes an optional Action, invoked after _users is repopulated. The existing parameterless GetUsers keeps working by forwarding null, so current callers compile and behave as before. I prefer a plain callback over an event or a returned task because the web call is already callback-based.

Edge cases: the callback fires only on the path that reaches the repopulation. If the earlier error handling returns early, onDone never runs. Callers that wait on it need to know this, and it probably deserves a look. Also, when items is missing from the JSON, the list is cleared and still reports done. Callers that want fresh user data should switch to the overload. A test should confirm onDone runs after _users holds the parsed users, and that the null path still refreshes.